The world map does not reliably draw every unlocked level. When no free spot is available for the next tile, for example because everything is hidden behind an object on layer 13, the map should wait with what it has and carry on once a spot frees up. Leaving the map and reopening it while a tile is still turning should draw the whole map again, not leave it partly built.

The world map (reached through "Levels" and then "World1") places one TriangleVisualiser tile per entry in GameControl.control.world1Levels. For each tile it probably checks that the spot is not blocked by something on layer 13. I need to confirm what the building code does today when every candidate spot is blocked. It probably gives up on the tile or stops building, when it should keep retrying until a spot is free. The second problem is reopening. If "BackToLevels" is pressed while a tile is still turning, the running build is probably cut off partway, or its state is not reset. Reopening "World1" then does not produce the full set of tiles. The build should restart cleanly and place all of them.

The test needs four levels registered and three unlocked. A wide layer-13 box sits above the map. After 20 steps exactly one tile should exist. Once the box is destroyed, a second tile should appear within 10 steps. Then leaving and reopening the map mid-build, followed by 400 steps, should leave exactly three tiles: no duplicates and none missing.